When an employee asks for the jobs they are editing, the result should say how many actions each job has and how many of those are currently in progress. Today that filtered job list does not reliably give these counts, so the editor cannot see at a glance which of their jobs have work actively going on. The list should contain only the editor's own jobs, not unrelated ones, each with its title, its total action count and its count of in-progress actions.

The jobs repository builds a list of jobs from the Tasks and TaskActions tables, and the filter carries an EmploymentUID plus an EditedByEmployment switch. What matters to the editor is two numbers per job: all actions, and actions whose status is TaskActionStatus.InArbeit. I need the query, when EditedByEmployment is set, to restrict to tasks of Art = TaskArten.Job whose BearbeiterUID equals the employment. It must then project Title, Actions and ActionsInProgress. I probably need to look at how the count is computed now. Counting grouped actions by status inside the projection keeps it to one query rather than loading actions and counting in memory. A job with no actions should still appear with zero counts, so the join has to be left-sided or a subquery count.

For the test, I create one job for the editor and one unrelated job with no BearbeiterUID. The editor's job gets two actions, one InArbeit and one Erfasst. Querying with the editor's filter should yield exactly one job, so Single() would fail if the foreign job leaked in. That job should be titled "Heizung prüfen" with 2 actions and 1 in progress. This pins both the filtering and the status-specific count. Erfasst must not be counted as in progress. Cleanup in a Finally block removes the actions and both tasks so the shared database stays clean for the other tests.